The login code in the business layer casts every result that comes back from the user data-access class, once for each profile: staff, crew and airport. The casts are noise, and they hide what the data layer actually returns. The login methods should return their proper entity types so callers can use the results directly, with the compiler checking that the types match.

Today the login method branches on `perfil`. It calls `LogarFuncionario`, `LogarTripulante` or `LogarAeroporto` on `objUsuarioDAL` and casts each result to `sig_usuario`, `sig_tripulante` or `sig_usuarioaerop`. The casts suggest that the data-access methods are probably declared with a general return type, such as object or a shared base. If so, a wrong return type would only show up as a cast failure when someone logs in. The other files in this change probably give those DAL methods their concrete return types. Once they do, the business layer can assign the results without casting, and the `var` in the airport branch becomes the concrete type.

I'm choosing strong typing at the source rather than switching to `as` casts. An `as` cast would quietly turn a type mismatch into null, and the code would then read that null as a failed login. The null checks on `objAcesso` stay as they are. I still need to look for any other callers of these DAL methods that cast or depend on the old return type. A test should cover each of the three profiles: valid credentials return a populated entity of the right type, and invalid ones return null.